When the Trackdechets GraphQL API answers a mutation or query with errors and no data, the client does not hand those errors back to the caller. It fails while reading the missing data, and the caller gets a generic exception instead of the API's own error messages. In that case the response should come back with empty data and the GraphQL errors intact, so callers can see why the request was refused.

In the three send paths (the mutation path and the two query paths), the code takes graphQLResponse.Data and reads a property from it through t.GetValue, casting to T or List<T>. When the server rejects a request, for example on validation or authorization, the GraphQL response usually has Data set to null and Errors filled in. Reflection's GetValue on a null target throws. The surrounding catch then swallows the exception and replaces it, so graphQLResponse.Errors never reaches the Reponse that the caller gets. The fix is to check Data for null before reflecting and pass null as the payload. That way the Reponse is still built from graphQLResponse.Errors.

I considered moving the null handling into the catch block. But by the time the catch runs, graphQLResponse is out of scope and its errors are lost, so a guard at the call site is simpler. T is a reference type here (the existing `as T` requires that), so passing null compiles. I still need to check whether Reponse and its consumers treat a null payload together with non-empty Errors sensibly. A test should mock a response with null data plus errors on each of the three paths and assert that the errors come through and the data is null.